The race results window breaks when the server sends a finish with `isWinner` set to null, which happens when it has not decided the outcome. It also breaks when a reputation of 10000 or more comes through as a whole number. The results screen should treat an undecided finish as a loss: red text, a "-" bet, no victory flag. Large reputations should show in thousands, as "+13K" and "+10K", instead of failing.

The results filler reads the outcome with hard casts like `(bool)data["isWinner"]`. It does this in several places: the left and right colour choice, the bet sign, and the victory flag. The race script does the same where it counts `Global.RepetiteveRaceWinsCount` and in the fake-overtake check. Unboxing a null into `bool` throws, so an undecided finish never reaches the screen. The reputation-in-thousands branch casts the array element straight to `float`. When the server sends a boxed int, such as 12600, that cast throws too. Only the under-10000 branch, which uses `Convert.ToInt32`/`Convert.ToString`, survives.

I will switch these reads to `Convert.ToBoolean` and `Convert.ToSingle`. The code already uses that style for `betCurrency` and `nitroUsed`. `Convert.ToBoolean(null)` gives false, so null naturally means "lost", and both columns mirror it with the colours and signs swapped. In the overtake condition the second half is already guarded by `mFinishData["isWinner"] == null ||` before its `(bool)` cast, so only the first half needs changing. The right column's reputation label probably has the same `(float)` cast, and I need to check it as well.

The test should feed `FillResults` a finish with `isWinner` null, integer reputations of 12600 and 10000, and integer bets of 100. It should assert that the left bet reads "-100", the left reputation "+13K" and the right "+10K". The value 10000 sits exactly at the boundary where the thousands form begins, so it is worth pinning. I will add a small label-reading helper to keep these asserts readable.